The equip panel can fail when the bag has changed since the item cells were built. Refreshing a cell or hovering an item then reads past the end of the current item list. The panel should cope with a shorter list instead of erroring.

In DlgEquip, the cell array mItemCells is sized from the item list in UpdateShow. Later handlers fetch the item list again and index into it. The first handler uses index to look up itemList, but it only checks index against mItemCells.LongLength. The hover path compares itemList[index].Value against mItemCells[index].IvtrItem with no bound check on itemList. If the bag has shrunk since UpdateShow, index can be in range for the cells but past itemList.Count, and the lookup goes out of range.

I'll add a check that index is below itemList.Count to both conditions. I'm not resizing anything here, because the hover code already has a fallback: when the list no longer matches the cells, it rebuilds the panel instead of showing the hover. An out-of-range index is just another kind of mismatch, so the new check short-circuits and sends it to that same path.

A test should remove items from the bag after the cells are built, then trigger a refresh and a hover on the last cell. Neither should throw, and the hover case should take the rebuild path.